Registering, unregistering and creating actions means naming the class-reference type that belongs to TBasicAction. Today that type has an unreadable, meaningless name, and it appears in the public signatures of RegisterActions, UnRegisterActions and CreateAction. So anyone writing a registration handler or listing action classes has to type that string. The design-time action code and several components have the same problem with the interfaces they implement. The type should be available as TBasicAction.MetaTBasicAction, with readable interface names as well, so code against these APIs can be read, written and reviewed. Behaviour must not change.

RegisterActions, UnRegisterActions and CreateAction all work the same way. Each checks its installed handler (RegisterActionsProc, UnRegisterActionsProc, CreateActionProc). If one is installed, it passes the arguments straight through. If not, it throws the localized SInvalidAction… error. CreateAction returns whatever the handler returns, unchecked. None of that logic is the issue. The issue is that TBasicAction's metaclass type is a nested type whose name, __nfdebea2152116c89e6d8a893, says nothing. That name leaks into every public signature that takes action classes. CreateAction's ActionClass parameter is still tagged with TAliasTypeAttribute(typeof(TBasicActionClass)), and that attribute keeps its place.

I want to rename the nested type itself to MetaTBasicAction where TBasicAction declares it, then update every reference. A using alias in this file would only hide the name locally. External callers and handler authors would still see the old name. A second wrapper type would split one concept into two incompatible types. The same reasoning applies to the interfaces behind TMenu, TCommonDialog and TMultiCaster. Those become IVclComponent and IPersistentHelper, and all their explicit implementations get updated at the same time.

Other code also has to change. The delegate types behind RegisterActionsProc, UnRegisterActionsProc and CreateActionProc probably name the metaclass in their parameters, so they need a look. The design-time AddAction that takes an action class has to take MetaTBasicAction. Any remaining explicit interface implementations must compile against the new names. UnRegisterActions keeps its params array, so callers can still list classes inline. The rename does break binary compatibility for already-compiled consumers, because type names change in metadata. They need to rebuild, and that should be said plainly.

Tests should check several things:
- With no handler installed, each of the three methods still throws its localized error.
- With a handler installed, it receives exactly the category, array and resource passed in.
- CreateAction returns the handler's result unchanged.
- Reflection shows the nested type named MetaTBasicAction.
- The components still implement the renamed interfaces.